Manifest path validation lets some entries reach the updater's reserved folder under juego/. The bare folder name is one case. A segment ending in a dot or space, which Windows strips, is another. Both should be rejected like "juego/_actualizador/x", and tests should cover them.

Today Validar rejects empty, "." and ".." segments. It then compares the raw string against Interna with an ordinal, case-insensitive StartsWith. Interna probably ends in a slash, since "juego/_actualizador/x" is caught. If so, "juego/_actualizador" on its own slips through. So do "juego/_actualizador./x" and "juego/_actualizador /x", because the literal prefix differs even though Windows resolves them to the same folder. I'll normalise before comparing. Each segment gets its trailing dots and spaces trimmed, the segments are rejoined, and a "/" is appended. That way the bare folder name matches the prefix too. Listing more literal variants would miss other trailing combinations. The doc comment also needs the new examples.

In the Validar test, the rejected list gains "juego/_actualizador" and "juego/_actualizador /x". The existing accepted paths, such as "juego/datos/a.pak", must still pass, so the trimming must not over-reject ordinary names.